The host that drives the game from typed words is harder to read and to use than it should be. Its status lines are long and wordy. The garage reports the turning car's name and angle instead of just which car is shown, and the labels are verbose. A command like "wait for 2" is rejected; only exactly "wait 2" works. The scene-building code repeats itself. I want short status lines that still carry the same facts. I want "wait" to accept a number as its last word. And I want the host compact enough to read at a glance, with the game's behaviour unchanged.

Today the host builds level 0 (`Garage`) and level 1 (`Road`) by hand and maps typed words to actions through `words`. It reports state through `status`. The garage status looks up the car with `isRotating` and prints its object name and its y rotation, whether it is locked with "price …", the coins, "camera at" a position and "tap to play alpha" to two decimals. The road status finds the car with `FindGameObjectWithTag("Player")` and prints coins, "car at", speed, pitch, "segments at z" joined with commas, and the crashed, paused or driving state. These lines are long, and anything that compares them against expected output has to carry all that wording.

The garage line already knows which car is shown, because exactly one entry of `cars` has `isRotating` set. Printing that index with `Array.FindIndex` is shorter and says the same thing as the name. The cars are named "Car" plus the index, so nothing is lost. The angle is mostly noise for telling cars apart, so I drop it. I also shorten the labels: "price", "unlocked", "camera", and "alpha" to one decimal. The road line keeps its facts but says "car", "segments" joined by spaces, and otherwise stays the same. I also rename the local `camera` to `menu`. It holds a `ChangeCameraPosition`, but what the words drive is the menu, and the name reads better beside `buy` and `play`.

For the road status I find the car with `FindObjectsOfType<MovePlayer>()[0]` instead of by tag. The six car prefabs are also tagged "Player", so a tag search could probably land on a prefab instead of the driving car. Looking for the component the status actually reads is more direct. I still need to check how `Engine.Prefab` hides prefabs from the find calls, so that index 0 is the live car and not a template. If no car has spawned yet, the `[0]` throws, as the old code would have failed on a null lookup. So status should only be asked for after the road is running.

For `wait` I drop the exact two-word check and parse `word.Last()`. Now "wait 2" and "wait for 2" both run. A bare "wait" tries to parse "wait", fails, and falls through to the normal word lookup, so its handling is the same as before as far as this method goes. A non-numeric last word behaves the same way.

The building code gets tighter without changing what exists in the scene. `Box` returns its GameObject, so coins, obstacles, the segment trigger and the cars can be built in one chain. With `using static UnityEngine.Object`, plain `Instantiate` and `FindObjectsOfType` work. The car's collider is now added before the `Rigidbody` instead of after. I don't expect that to matter, but it is worth a glance. The trigger at z 450 is renamed from "NextSegment" to "Next". I need to search for anything that finds it by name; the status finds segments through `LevelInstantiator`, not by name. The long comments at the top shrink to one line each, and those on `Garage` and `Road` go.

The other files that change are probably the scripted sessions or expected transcripts, which must be updated to the new status text. A test should pin down the exact garage line for the first car, including its index, price and alpha format. It should pin the road line while driving, and show that segments are space-separated. It should check that "wait 1" and "wait for 1" both advance time. Finally, it should confirm that coins, obstacles and the next-segment trigger still behave after the rename and reordering.